The image class has three related defects. First, when one constructor asks to prevent size reduction, that request leaks to every other load in the process, including loads on other threads, and it stays set after the constructor returns. Second, the overlay operation always scales to the overlay size, whatever the caller passes for `scaleToOverlay`. Third, after a fax page is redrawn, the image's native handle is replaced, but the old one is never freed and the cached height, width and bit depth go stale. Each request should stay scoped to the load that made it, the caller's overlay choice should be honoured, and the native resources and dimensions should stay correct.

Right now `_preventSizeReductionOnInstance` is a plain static. The private stream constructor writes it and never resets it. The size-reduction check reads it alongside `PreventSizeReductionOnThread`, so the last constructor to run decides the behaviour for every later load on any thread. The existing comment even admits this. I want the flag scoped to the load that sets it. I mark the field `[ThreadStatic]`, save the previous value, and restore it in a finally around `fromStream`. Saving and restoring, rather than resetting to false, keeps nested loads on the same thread correct. The finally covers the case where `fromStream` throws. `initialize` runs after the restore, which is fine because the reduction decision happens during the load. One caution with ThreadStatic is that the field initializer only applies on the first thread. The default is already false, so that doesn't matter here. I'll rewrite the comment to match.

In the overlay path, `scaleToOverlay = true;` overwrites the parameter just before the branch, so the else path can never run. I remove that assignment. The proxy side also needs to pass the flag through as `ScaleOverlay`, because otherwise the worker would still ignore the caller. The else branch has been dead code, and its dimension choice probably still needs a look.

In the fax-drawing path, `privateFromBitmap` installs a new native handle, and the previous one is dropped without a delete. I capture `_properties.Handle` beforehand and call `IMG_delete_bitmap` on it when it is 0 or greater, which follows the rule that -1 means there is no native image. I assume `privateFromBitmap` doesn't free the old handle itself; that needs confirming so the handle isn't deleted twice. After the swap I call `setCurrentHeightAndWidthAndBitDepth` so the cached dimensions describe the new page. Tests should check several things. A constructor with prevention enabled must not affect a later ordinary load or a load on another thread. Overlaying with `scaleToOverlay` false must take the other sizing. After a fax redraw, the reported dimensions must match the new page, and the old handle must be released.